The test props (downed body, cart, riding animal, wandering broom, door, kiosk, compass and so on) are placed on GameStage itself, so they show up in every mission, not just the free one. The riding animal also wanders off on its own, which makes mounting it unreliable. The NPCs' knock-back passing is attached to the NPC root objects and lives with the props. Wanted: the props appear only in the free mission. The animal stays where it is placed and its idle animation follows the broom. The broom wanders only slightly until caught. Knock-back passing stays on GameStage and is attached to each NPC's ragdoll hips.

Right now `Stage_Props` runs for GameStage and places everything in rows along z at x = -36..-44. That means story missions get a cart, an animal, a broom and a door parked beside them. The props belong to the free mission, so I'm renaming the builder to `MissionFree_Props`, and the header comment should say "in the free mission". The items file is getting the same split into a free-mission builder, and the two should match.

The animal has its own `WeaponMoveItem` with `randomRange` 2 and `extraMoveSpeed` 7. So while nobody rides it, it roams around its spot, and a player placed at its old position may no longer be in reach. I don't want a second wanderer. The broom already is one, so I'm building the broom first and handing its `WeaponMoveItem` to `AnimalVehicle` as `av.wmi`. The animal then gets no mover of its own and stays at (-38, 0, 6). Probably its animator only reads the state of that component, so the idle "speed" follows the broom's state. I'm also cutting the broom's `randomRange` from 2 to 0.5, so it stays near z 12 and can still be found and caught. Its `extraMoveSpeed` of 8 and `stopMoveDistance` of 0.1 stay. The rider no longer picks up the 7 from the animal's own mover. Whether `AnimalVehicle` needs anything else from a mover on its own object still needs a look.

The `DamageTransmission` loop at the end of the props builder can't move with them. The NPCs are created on GameStage in every mission, so knock-back passing has to stay there. It also belongs on each `SimpleAI`'s `hipsRig`, with `puppetHipRig` set to it, rather than on the NPC root object. I'm moving it into the GameStage weapons setup in the items file. That loop skips entries whose `SimpleAI` or `hipsRig` is null. Once the loop is gone from this file, `System.Linq` is no longer used here, so that using goes too.

There's an ordering edge case: `av.wmi = wm` needs the broom's component to exist first, hence the reordering. Both objects still get `Weapon(...)`. The broom and the animal share one state, so catching the broom also changes what the animal's animator sees. That's intended: while ridden, the animal's speed comes from the rider's input, and it returns to mirroring the broom after the rider dismounts.

The test should start with the animal's "speed" at 1 before anyone rides, because the broom is moving. It should place the player just before the animal, at (-38, 0, 5.5), press EquipRight and then hold Vertical. Then it should assert `isRide` is set, the player is parented to the animal, speed is 1, and the animal has moved past z 9. When the axis is released, speed should drop to 0, and EquipRight again should dismount. Next, it should stand on the broom and pick it up. That should give state CATCH, `extraMoveSpeed` 8 and `stopMoveDistance` 0.1, and dropping the broom should bring `extraMoveSpeed` back to 4.5. The NPC tests should keep checking that hits still knock students back through the hips.